Attribute values that contain a single colon, such as "1:2", get mangled when a variety's attributes are written back by updateVariety. Separately, when xml2Table builds a table with an index column, the values land in the wrong columns. Both should keep data exactly as given.

In the variety utility, the attribute name and value strings are split with "::".ToCharArray(). That splits on every single ':' character, and the loop steps by 2 to skip the empty pieces between the two colons. So a value like "1:2" breaks into extra pieces. The names and values then no longer line up, or the value gets cut. I'm changing it to split on the whole "::" string and step by 1. The name/value length check then works properly again. I'm also quoting XPath names with XPathUtil.XPathLiteral while I'm in that code. My existing updateVariety test gets a follow-up: set values[26] to "1:2" and check that the last child's Value stays "1:2".

In xml2Table, the default row and the node rows are filled by position (defRow[0], row[i]). When an index column sits first, that overwrites it and shifts every value one column over. Filling by the names in nameArr2 fixes this. The new test loads a single Item and passes "-1,All" as the default with "Kind:Fungi" as the index. It pins the default row to DBNull, "-1", "All" and the data row to "Fungi", "Rust", "High".